In the DP Update Transaction screen, two things go wrong when completing or rolling back transactions. A failure while updating the holding view during a release is logged as a HOLD error, so the failure list shows the wrong transaction type. Also, the step that loads the Odin manager settings can act on a return value or error message left over from an earlier step. Failures should be recorded under the right type, and each step should report only its own outcome.

In the branch that handles a failure while updating the holding view, the code sets strErrMsgTmp to "Error occured while updating Holding View", calls InsertErrorMsg, bumps iFailedCount and returns. Both calls, the one with DPClientId when strDPView is "ON" and the one with DPBenificiaryId otherwise, pass "HOLD" as the transaction type. From the surrounding flow this is probably the release path, so the error lands under the wrong type and a release failure would show up among holds. I'll pass "RELEASE" in both calls rather than work the type out from a variable, because this branch only runs for one kind of operation. The other arguments and the early return stay as they are.

Further down, after an earlier block that may return, the code goes straight to running stp_ViewOdinManagerSettings. intRetVal and strErrMsg are shared across steps, so whatever the earlier step left in them can make the Odin step look failed, or attach an old message to it. I'll reset intRetVal to 0 and strErrMsg to empty just before the Odin query. That is a smaller and safer change than restructuring the variables, though other places that reuse these locals probably still need a look. A test should check that a failed release records a "RELEASE" error row, not a "HOLD" one, and that a completion which passes the earlier step sends its holds to the manager without an old message coming through.